The lab assignments screens no longer build against the current data layer. The defect-adding calls (package defects, cylinder status changes, lab failure defects and their extra cylinders and analytes) now hand back their error text as pure outputs rather than in-out values. The add/edit milestone dialog's constructor also now expects one more argument than this screen passes. This file needs to match those signatures so it compiles again. Adding a milestone, adding defects and reporting per-cylinder and per-analyte errors must behave exactly as before.

Right now this screen opens AddEditMilestoneDlg with the connection, session ID and lab assignment ID only. Its package-defect and lab-failure-defect flows pass currentError by ref into LabPackageDefectAdd, ChangeLabAssignmentCylinderStatus, LabFailureDefectAdd, LabFailureDefectAffectedCylinderAdd and LabFailureDefectAnalyteAdd. The sibling screens are moving to out for the error message on these same calls, and one of them also drops ref on the defect passed to ChangeLabAssignmentCylinderStatus. So the library now declares the error as an out parameter, and the ref call sites here will not compile. The milestone dialog has also gained a fourth constructor parameter. Probably it carries an existing milestone for edit mode. This method only ever adds, so I pass null and keep the add flow.

The fix is to switch each error argument to out and leave the defect objects as they are. LabPackageDefectAdd and LabFailureDefectAdd still take the defect by ref. That matters because the code afterward reads newLabFailureDefect.DefectID.Value and passes newPkgDefect on to the status change. Those reads depend on the add writing the saved values back, so those arguments must stay ref. I won't rename currentError or move its declaration. Any existing initial value is harmless, since out only requires that the callee assign it.

One behaviour to watch is the shared currentError. With out, every call overwrites it. That already matches the comments here, which say each failing cylinder or analyte line must be formatted right after its own call. I keep that ordering so no line picks up another call's message. Rollback behaviour also stays as it is. A failed status change leaves the package defect saved, and a failed extra cylinder or analyte leaves the lab failure defect in place. Other callers of the milestone dialog constructor and of these library methods probably need the same update. I'll check the rest of the project rather than assume.

A test should cover four things. A successful package defect add, followed by the status change, still shows the OPEN prompt or the plain success message. A failed add makes no status change. A lab failure defect with several extra cylinders, where one fails, reports that cylinder with its own error text and still processes the rest. Finally, the add-milestone path opens the dialog in add mode.